Opening the legacy database connection has several lifecycle gaps. A callback passed to an open that is already in progress is silently dropped. A null callback can leave a stale one from an earlier open to fire later. A close during opening can leave an opened database handle behind. A failed open leaves the component stuck in the opening state, and no callback is ever called. Every caller should get a reliable result.

In the open method, a new open only replaces mOpenCompleteAction when complete is non-null. So a callback left over from an earlier open that never fired can be kept and called for the wrong open. If the database is already open, the callback runs at once with Model.IsOnline. If an open is still in progress, complete is simply ignored. I'll have each fresh open assign the callback unconditionally, null included. While IsOpening, I'll add the caller's callback to the delegate so every waiter is notified when the single shared open finishes, instead of starting a second open. In DoOpenInternalAsync, the mIsClosing early return clears IsOpening but leaves mDatabaseHandle as it is. If it is non-negative, I'll close it through Model.Close and reset it to -1.

The bare catch swallows everything and leaves IsOpening true. That blocks later opens and leaves callers hanging. In the catch I'll take the callback and clear the field first, then reset IsOpening. I'll invoke the callback with false and call CommandManager.InvalidateRequerySuggested so command states refresh. Tests should check several things: concurrent opens all receive the callback, a failed open reports false and allows a retry, a close during opening releases the handle, and a null-callback open doesn't run an older callback.